The highest level number, 2700, is written as a bare literal in many places: the final-level completion check, the power-level marker on the map, leaderboards, score and unlock limits, achievements and test helpers. Raising the level cap means hunting every copy, and a missed one quietly breaks unlocking or display. The cap should be defined once and used everywhere.

In SelectLevel the literal 2700 appears in two places. The completed-state getter treats the last level specially: it is done when its stored score is above zero, where other levels use MaxLevelUnlocked > ID. The map setup also counts the last level as a "power" level. The same number is hardcoded in UnlockManager's clamp and gate logic, in ScoreManager.MAX_LEVELS, in the leaderboard range check, in achievement filtering and in TestButton. I want all of these to read one constant, LevelSelectController.MAXLEVEL. Pointing everything at ScoreManager.MAX_LEVELS would not work for TestButton, because a default parameter value needs a compile-time constant and that is an instance property. The constant should equal 2700 so behaviour stays exactly the same.

While in the file I'll drop the redundant GameObject cast on Instantiate, which probably already returns the prefab's type. A test should check that level MAXLEVEL counts as completed only when it has a positive score, and that MaxLevelUnlocked still clamps to the same bound.